The quest system can't express many objectives the game design calls for. Examples are finishing another quest, upgrading, waiting, driving without braking, gas or horn, various crash conditions, VIP pickups, avoiding ambulances or fire trucks, fast-pass areas, and respecting no-horn signs. These quest kinds need to exist so designers can author them.

QuestType is the enum that names every quest kind. The last real entries are the CoverDistanceWithSpecificNumberOfPassengers pair, and a sentinel follows them whose value equals the count of quests. The sentinel's comment says new kinds must go before it. So I am inserting the new kinds (FinishQuest, Upgrade, Wait, the CoverDistanceWithout… variants, the Crash…OneGame family, PickUpVIPPassengerOneGame, AvoidAmbulance/FireTruck, FastPassAreasOneGame and DontHornNearDontHornSignOneGame) just ahead of it. That keeps the count correct, and because the new values come after the existing ones, the existing values stay the same. That probably matters for anything persisted by integer.

An enum value alone does nothing. Quest progress tracking, the description or localization lookup, and any switch over QuestType probably need matching cases, and arrays sized by the sentinel grow automatically. I still need to check for any switch with a throwing default. A test should assert that the sentinel equals the number of real kinds and that every kind below it has a handler and a description.